The "Anchors" equipment cost line is registered as dimensionless, so its quantity carries no unit. Anchors are costed by weight, so the quantity should be treated as a small mass. That way rates and quantities display and convert in proper mass units.

The equipment header registers each line item with a cost value type and, for UnitRateQuantity items, a unit category. EquipAnchors is a UnitRateQuantity item tagged QUnitCategoryID.Dimensionless. Anchor cost is probably priced per unit of weight, so a dimensionless quantity means unit conversion and display cannot apply. The rate is also effectively unitless, which is wrong whenever the user works in a different mass system. The fix is to tag it QUnitCategoryID.MassSmall. That is the mass category that seems to fit anchor tonnage better than a large-mass one, though I should confirm what the category spans. A switch to CostOnly would lose the rate-times-quantity breakdown, so I'm not doing that.

Related unit fixes are happening elsewhere: OutputGasFlow and CapacityCooling move from MassFlow to GasStandardFlow. I still need to check whether stored or default anchor quantities were entered as counts. If so, those need reinterpreting as mass. A test should assert that the EquipAnchors line item reports MassSmall, and that its cost is still rate times quantity after a unit conversion.